The shared app has tests for reading back remote configuration, but nothing covers the admin logic's initial load against a real deploy service. When the admin tool connects to a machine and loads, it should list the surveys that the machine's deploy service reports, marked as installed on the server. Today, a regression in that path (connection, version check, instrument listing, or the loaded event) would go unnoticed. I want an end-to-end test that stands up a local deploy service and token service, runs the load, and checks that the reported survey shows up as installed.

The test class currently covers things like remote config read-back but never drives AdminLogic.Instance.Load. The load path probably goes through AdminLogic.ServerManager for the connection. It then calls the deploy service to see whether interactive connections are allowed, fetches the version response and the list of instruments, and finally raises OnAdminLogicLoaded with AdminLogicLoadEventArgs. Because the event fires asynchronously, any test has to wait for it rather than assert right after Load returns.

I'll host a stubbed IDeployService built with ServiceStub.For. It answers IsInteractiveConnectionAllowed with true, GetVersionResponse with a 2016/4 version, and GetListOfInstruments with one InstrumentMeta, "Survey1" on server park "North". The host sits in a WCF ServiceHost on a BasicHttpBinding at the address from ServiceNames.DeployAddress, with InstanceContextMode set to Single so the stub instance is used directly. Next to it runs a SecurityTokenService for user "anna" on the same free port from TestPorts.Free(). I'm choosing a real host over faking AdminLogic's internals because the point is to cover the wire path. The stub dictionary keeps the operation list explicit. If Load calls an operation the stub doesn't handle, the test should fail loudly, and that is useful information.

The connect call needs a SecureString, so I build one from "pw". For the wait, a ManualResetEvent with a 20-second timeout keeps a broken load from hanging the run. The handler stores the event args and signals. I unsubscribe in a finally block because AdminLogic.Instance is a singleton, and a leftover handler would leak into other tests. The token service and the host are both disposed through using blocks. One thing still needs a look: ServerManager may keep its connection across tests, and that could interfere with ordering.

The assertion pins down exactly what matters. It filters result.Surveys to SurveyState.InstalledOnServer and expects the names to be exactly "Survey1". That checks both that the instrument list is mapped into surveys and that the installed state is assigned. Any surveys in other states, for example local ones, are ignored on purpose, so the test doesn't depend on whatever is on the test machine's disk.